Checking whether a hex string is valid for a DDF parameter currently changes the parameter's stored value, so a check alone can overwrite what the user had. Also, u8 parameters whose size is odd are checked against the wrong byte count and padded to the wrong width. Validation should leave the value untouched, and u8 length checks and padding should match the parameter's real byte size.

The hex validation path strips the 0x/0X prefix, zero-pads the string and returns InRange(ref hexValue) directly. InRange probably writes to Value as part of its work, because callers see the parameter change after a pure validity check. I don't want to restructure InRange, since other callers likely depend on its side effect. So in the validation method I save Value into a local, call InRange, put Value back and return the result. The try/catch around it stays as it is. A test should validate a different hex string against a parameter and assert that Value is the same before and after, for both an accepted input and a rejected one.

For u8, the length check compares the converted byte count against Size * 2. The comment admits this only equals ByteSize when the size is even, so odd sizes probably allow an extra byte. ZeroPadding has the same flaw: it right-pads to 4 * Size characters where the right width is 2 * ByteSize hex characters. I switch both to ByteSize and update the comments so they agree. Numeric types keep their fixed left padding. Tests should cover an odd-sized u8: an input of exactly ByteSize bytes passes, one byte more is rejected, and short input is right-padded to 2 * ByteSize characters.